FillStateInner in the Match3Game spends handling is hard to read. Its locals have meaningless names (num, flag, flag2), and it spells out nullable equality by hand. Make it readable with a plain nullable comparison and keep the behaviour exactly the same. Future changes to the spends animation logic should be safe to make.

Right now FillStateInner stores environment.IsSpendsAcquired() in a nullable bool called num. If it has a value, the method copies activeSpendsAcquired and num into flag and flag2. It then compares them with GetValueOrDefault and HasValue, combined with a non-short-circuit &. That expression is exactly what C# lifted != does for bool? operands: two nulls count as equal, null against a value counts as different, and two values compare directly. So I can write activeSpendsAcquired != spendsAcquired and drop the temporaries. Renaming num to spendsAcquired makes the intent clear.

Nothing else needs to change. The null early-out stays, the assignment to activeSpendsAcquired stays, and the call TryRunAnimation(spendsAcquired.ToString(), "Spends", 0.0) still receives "True" or "False". A test should cover a few cases. The first known value after null should animate. A repeated identical value should not animate. A flip should animate. A null result should leave the state alone and run no animation.